Two bugs in the menus need fixing. If a player taps Pass and Play on the bowl-with-friends page, backs out, and then picks VS Computer, pass-and-play stays switched on, so the computer ladder behaves like a shared-device game. Separately, when the ball/alley select page is reached from the survival ladder, pressing Okay leaves the selection carousel on screen. Choosing versus computer should always turn pass-and-play off, and Okay on that path should hide the carousel.

Right now HandleVSButtonRelease on the friends page turns off IsMultiplayer but deliberately leaves PassAndPlay untouched, as its comment says. That flag therefore survives from an earlier tap on Pass and Play, followed by Escape. I'll clear PassAndPlay next to IsMultiplayer before going to SurvivalModePage, and fix the comment to match. In AlleyBallSelectPage, the branch that builds AlleyBallSelectItemsMultiplayer never hooks up its Okay button, so nothing hides the carousel. I'll subscribe its SignalRelease to the existing HandleExtraCarouselButtonRelease rather than write a new handler. I still need to check that this handler does the right thing on this path.

The test goes in the menu tests. It boots the game, opens the friends page, presses Pass and Play, checks the flag is set, sends Escape, presses VS Computer, and then asserts that we land on SurvivalModePage with PassAndPlay false. After that it records SurvivalModePage as the back entry, opens the select page, and checks that the first child of "Selection" is active before Okay and that the first two children are inactive after it.